The location-selection screen has a private helper named getLogitudeInt, which is a misspelling of "longitude" next to its correctly spelled sibling getLatitudeInt. The typo makes the code harder to read and search: anyone grepping for "Longitude" misses every call site that feeds the colony's longitude, the start-game debug log, the location string, and the map seed. I'd like the helper spelled correctly everywhere it is used, with no change in behaviour. The same values must still reach the colony, the log and the seed.

Right now the screen floors mLongitude through a private method called getLogitudeInt, and several places call it. The colony setup during rendering passes it to colony.setLongitude. The start-game button logs it. getLocationString passes it to Util.getLocationString. The randomised-colony path sets longitude from it. getSeed computes longitude times 1000 plus latitude from it. The method body is just Mathf.FloorToInt(mLongitude), so the only problem is the name. It breaks the symmetry with getLatitudeInt and hides the method from anyone searching for "Longitude".

The fix is a pure rename to getLongitudeInt, updating every caller in this file. The method is private, so callers outside the class cannot depend on it, and nothing else in the project should need touching. I'm not adding a forwarding alias under the old name. That would keep the typo alive for no benefit, since nothing outside the class can reach a private member. The colony API already uses the correct spelling, setLongitude, so after the rename the names line up on both sides of each call.

The main risk is missing a call site, and the compiler catches that, so a build is the real check. There are no edge cases in behaviour because the floor logic and the seed formula stay as they are. Seeds for a given location must stay the same, or the same coordinates would produce different maps. A test, if one exists, should pin getSeed and the location string for a fixed latitude and longitude, to confirm the output is identical before and after the rename.